The NBMon coroutines that delay summoning a monster through the team manager canvas or removing a fainted monster take a wait time, but they ignore it and always wait for ActionLogic's CheckNextSkillTimer. Callers therefore cannot control the delay. These coroutines should wait for the time they are given, so that battle pacing follows what each caller passes in.

Right now CallMonsterViaTeamManagerCanvas and DestroyThisNBMon each accept a float time. Every wait inside them yields WaitForSeconds(ActionLogic.instances.CheckNextSkillTimer) instead. DestroyThisNBMon has two of these waits: one before it removes the monster from allMonsterTeam1, and a second one later, after the died counters are reset to 0. A comment even says the argument is unused. So whatever delay the caller computes is thrown away, and the coroutines also depend on ActionLogic.instances being set up. ActionLogic's own coroutine has the same problem with its waitTime, and I'm changing that one to honour its parameter too, so all the battle waits behave the same way.

The fix is to use time in all three waits and drop the stale comment on CallMonsterViaTeamManagerCanvas. I'm not introducing any new timer constant. Before this, every call site effectively got CheckNextSkillTimer regardless of what it passed. I still need to check what each caller actually passes, because a caller that passes 0 or a short value will now act faster than before. A test should start each coroutine with a known time and confirm that the removal or summon happens only after that delay.